The private method in BookPageController that refreshes the frame on the intro page is misspelled as "RefresFrame", while its sibling helper is spelled RefreshStar. The name should read correctly and match that pattern, so the code is easier to search and read, with no change in behaviour.

In BookPageController the intro page refresh calls RefreshStar and then RefresFrame, both taking topStar and a child of IntroPage. The frame method drops an "h", which breaks the naming pattern and makes it easy to miss when searching for "Refresh". The method is private, so all its callers should sit in this class. Here that means the call site next to RefreshStar and the declaration itself. I rename both together and leave the body alone. That includes the null topLevelFrame case for star counts outside 2 to 5.

I am not keeping a shim under the old name, because nothing outside the class can call a private method. Unity does not look up private methods like this one by name the way it does for message methods such as Update. I will still grep the project for "RefresFrame" in strings, SendMessage, Invoke calls or scene and prefab data to be sure. There is no logic to test. A successful compile and the intro page showing the same frame as before cover it.